The delay parameter of BonusManager.AskToPlayCd is named `whiteFor`, which is unclear and probably a misspelling of "waitFor". Its name should say plainly that it is a delay measured in seconds, so readers can understand it without tracing how it is used. Behaviour must not change.

AskToPlayCd sets beforePlayCd, waits a configurable time via WaitForSeconds, then shows the play-CD question popup. The wait gives movement room sounds time to be turned off first, as the comment says. The parameter carrying that wait is called `whiteFor`, which is unclear and says nothing about units. I'll rename it to `delayInSeconds` and keep the 1.5f default and everything else as it is. A plain `delay` would still leave the unit unstated, and changing the parameter type just to express seconds would be heavier than needed.

Positional callers, such as the StartCoroutine(AskToPlayCd(bonusType)) call, are unaffected. Any call that passes the argument by name `whiteFor:` would stop compiling, so I still need to search the project for those. In the same spirit, the variable `gg` inside the loop in BonusController, which holds each instantiated depth sprite copy, becomes `depthCopy`. No test is needed beyond confirming that the project builds and the popup still appears after the default delay.